In the screenshot component, the private field holding the resize image's RectTransform is called `rt2`. The name says nothing about what it refers to, which makes the texture setup code hard to read and maintain. Give it a name that describes its role, and keep the component's behaviour exactly the same.

The `TakeScreenShot` class stores `pictureResize.rectTransform` in a private field named `rt2`. It assigns the field in the startup method that also copies `faceMask.texture`, and again in `Initialize()`. `Initialize()` then reads the field's rect width and height to size a new RGBA32 `Texture2D` and the `Color` array that fills it. The "2" suggests there is a first rect transform somewhere, but probably none exists, so the name misleads as well as failing to describe. I'll call it `resizeRect`, which ties it to `pictureResize`.

The field is private, so the rename only touches this class. I need to update every read and write of it: both assignments, the texture constructor, and the array length calculation. I should still search the rest of the file for any other reference to `rt2` to make sure none is missed, since a stray one would stop it compiling. Nothing else about the logic changes. The texture and color array are still sized from the same rect. A quick check is to confirm the generated texture has the same dimensions as before.